The wheel-mouse slide handling for the up and down keys compares `this.data` against the bare numbers 6 and 7. It is unclear which slide action each number means. If the wheel-mouse action values are ever renumbered, these checks would silently stop matching the slide-down and slide-up actions. The checks should be stated in terms of the named slide actions so that they stay tied to them.

When `_conKeyVar[17]` is 0, the handler marks a non-click mode. It sets the flag to 2 if the key is `key_up` and `this.data` is not 6, or if the key is `key_down` and `this.data` is not 7. In the later branch, guarded by `isUpPointNormal` or `isDownPointNormal`, the same literals decide whether `commandData[key_up]` is set to `WheelmouseTag.Wah_slidedown` or `commandData[key_down]` is set to `WheelmouseTag.Wah_slideup`. The inner assignments already use the enum, which probably means 6 was meant to be slide-down and 7 slide-up. Only the comparisons still use raw numbers. I want every comparison to use the same `WheelmouseTag` members that the assignments use, cast to int as elsewhere in this file. That ties the test and the stored value to one definition.

Before relying on this, I still need to check the enum definition. If `Wah_slidedown` and `Wah_slideup` are in fact 6 and 7, nothing changes at runtime. If they are not, this becomes a behaviour fix, and other places that may store 6 or 7 into `data` need a look. A test should pin three cases. `key_up` with slide-down data must not set the flag to 2 in the first branch. `key_down` with slide-up data must not set it either. Any other data value on those keys must set it to 2.